When a Metrel import contains the same appliance several times, the retest unit from the later records never fills in a missing unit on the merged asset. Appliances without a retest interval also come through with a period of zero instead of no value. An imported asset should carry its retest period and months unit, or neither.

The builder sets RetestPeriodUnitId to Months only when retestPeriodMonths is non-zero. But it always assigns RetestPeriod = retestPeriodMonths, so a missing interval is stored as 0 with a null unit. The duplicate merge fills existingAsset.RetestPeriod when it is null, but it checks and copies RetestPeriodUnit, not RetestPeriodUnitId, which is the property the builder actually sets. A first record with no interval therefore never gets its unit from a later record. It also gets no period, because 0 is not null.

I will make RetestPeriod null when the months value is 0, so period and unit are both set or both absent. The merge will then check and copy RetestPeriodUnitId. RetestPeriodUnit is probably a navigation or derived property and still needs a look. The test should merge duplicate records where only the second has parameter 215 = 12 and assert (12, 1) for the period and unit id.